Once a transaction has been committed or rolled back, or the connection has been closed, the helper still holds on to the finished transaction, so a later commit or rollback acts on a dead one. Also, the table-loading query path ignores the requested command type, so stored procedures don't run as stored procedures there.

The commit method checks _dbTrans for null, calls Commit, and leaves the field set. The rollback method does the same with Rollback. The close path nulls _dbConn but not _dbTrans. So after any of these, _dbTrans still points at a completed transaction. The null check stops protecting anything, and a second commit or rollback, or code that tests the field to see whether a transaction is open, gets the wrong answer. I clear _dbTrans right after Commit, right after Rollback, and in close next to _dbConn. I probably don't need to dispose it here. A test should commit, then commit or roll back again and expect a silent return, and the same after a close.

Separately, where the SqlCommand is built inside the using block that feeds the SqlDataAdapter, only CommandTimeout is set. The commandType value in scope there is never applied, so it always defaults to text. I set cmd.CommandType from that value before the parameters are added. I still need to check where commandType comes from, since that method's signature has no such parameter. A test should call a stored procedure by name through this path.